When a delete or save of a data row fails on the server, the row stays flagged as busy forever. The UI then treats it as still processing and the user cannot retry or edit. A failed server call should leave the row out of the processing state, and the error should still come through.

In this model class, the delete path and both save paths (the one that calls ExecuteScalar and the one that calls ExecuteNonQuery) set IsProcessing to true before sending a WebCommand. The only place it goes back to false is the result callback, after result.ReadResult(). ReadResult probably rethrows the server-side error. When it does, the callback stops before IsProcessing = false, so the flag stays set. RowState, _original and IsDirty also stay unchanged, and that part is correct for a failure.

The smallest fix is to wrap just the ReadResult call and, on any exception, clear IsProcessing and rethrow. Callers and any global handler still see the same error. I am not using try/finally around the whole body because the success path already clears the flag after updating RowState and _original, and the order of those updates may matter to bindings. The same pattern appears in every row model, so each one needs the same edit. A test should force ReadResult to throw, then check that IsProcessing is false, that the exception still reaches the caller, and that RowState is unchanged.